The data-capture dialog in the DR step misbehaves outside its normal path. If the loop ends with acceptance before the capture duration runs out, the pass/fail check and the CSV/PDF reports use raw summed counts instead of averages. If report generation throws, the dialog never closes and the step hangs. Closing the dialog with its window button leaves the polling work running, and errors from that work are silently lost. The dialog should always close, the results should always be averages, and failures should reach the caller instead of disappearing.

Right now the background task builds `count`, `sum` and `sum2` from incoming samples. It divides them into averages only in the branch where the stopwatch passes `_captureDataDuration`. When `_accept` is true it compares `sum` and `sum2` against `_famRedThreshold` and `_hexNirThreshold`, writes the CSV and PDF, sleeps, and then calls `dialog.Close()` directly from that worker thread. If the loop ends some other way while `_accept` is set (probably the operator accepting early), the comparison runs on raw totals. Those can easily clear the thresholds and pass a step that should fail. Calling `Close` off the UI thread is also wrong for a WinForms dialog. And any exception from `SaveDataToCsv` or `SaveDataToPdf` skips the close, so `ShowDialog` never returns.

I'll add an `averaged` flag that is set in the timeout branch. In the acceptance path, if the values were not averaged and `count` is above zero, I divide them there, using the same truncating integer division as the existing branch so both paths agree. A `count` of zero leaves the sums at zero, which fails the check anyway. Dividing unconditionally is not an option because the timeout branch has already divided once.

The close moves into a `finally` so that it runs even when report generation throws. It goes through `dialog.BeginInvoke` on the UI thread, guarded by `IsHandleCreated`, because the dialog may already be gone if the user closed it. There is still a small window where the handle could be destroyed between the check and the call, which I need to keep in mind. On the calling side, once `ShowDialog` returns, I set `_done = true` so that a window-button close also stops the polling loop. After `DetectorRawDataReceiver.Stop()`, I wait on `dialogTask` with `GetAwaiter().GetResult()`, so a report failure surfaces as the original exception rather than being dropped.

Tests should check several cases. Accepting before the duration ends should produce averaged values in the reports and in the pass decision. A throwing report writer should still close the dialog and then rethrow from the wait. Closing via the window button should end the task instead of leaving it running. The normal timeout path should give the same results as before.